When an obstacle changes layer while the bike is touching it, the bike can keep treating it as a live ground contact after it has left. The stale entry corrupts the ground-contact count and its sounds and collision handling. Leaving contact should always clear a collider the bike registered, whatever its current layer.

Today RemoveHarmlessObstacle re-checks the collider's current layer before removing it. It only clears the entry from collisions and collisionList, and decrements groundCollisions, when EKBikeWheel.IsHarmlessLayer is false and EKBikeWheel.IsGroundedLayer is true. The check is meant to mirror registration, but it tests the layer at exit time, not at entry. If a collider switches to a harmless or non-grounded layer in between, the check fails. Its dictionary entry then stays behind and groundCollisions stays too high, probably for the rest of the run.

The ContainsKey test already guards against removing something that was never added, so the layer filter adds nothing at exit. I'll delegate to RemoveCollision unconditionally rather than keep a copy of the dictionary cleanup. I still need to confirm that RemoveCollision decrements groundCollisions and is a no-op for unknown colliders. A test should register a grounded collider, change its layer, trigger exit, and expect the count back at its old value with no entry left.